Listing companies through the empresas search endpoint breaks when the search term or another paging or sort value has spaces, ampersands, accents or other reserved characters. The request then carries a malformed or misread query. Every parameter should reach the API exactly as the caller passed it, and a missing value should be sent as an empty string.

The method that lists companies builds its request URI by concatenating pageNumber, pageSize, searchBy, searchTerm, sortBy and sortDirection straight into the query string after "/empresas?". A searchTerm such as a company name with "&" or "=" would split into extra parameters. Spaces and accented characters depend on how the Uri constructor copes with them. A null value is concatenated as nothing, so it already goes out empty. To fix this I wrap each value in Uri.EscapeDataString before appending it. That method encodes reserved characters inside a component, so the query keys and separators keep their meaning.

EscapeDataString throws on null, so every value gets "?? string.Empty", which keeps today's empty output for null. I could build the query with a collection helper, but that is a bigger change than this spot needs. A test should pin down that a searchTerm with "&", spaces and non-ASCII letters comes through as a single percent-encoded parameter, and that null arguments give empty values with no exception.